Many source files in the MibeVio/PDV/Gourmet WPF projects carry `using` directives for namespaces they no longer reference, such as old Gourmet, layout-printing, SAT, TabletOnline and utility namespaces. These stale imports clutter the headers, hide real dependencies and trigger IDE and compiler warnings. Clean them out so every file imports only what it uses, with behaviour unchanged.

In this file the header still imports `MibeVio.Configuracoes.Usuarios_DispositivosUIs`, its `Usuarios_AtivosUIs` subnamespace, `MibeVio.Gourmet`, `Entity.LayoutImpressao`, `BLL.Structs`, `KdsCasher` and `Gourmet.InputView.Classes`. I believe none of their types are used in the body, so they only add noise and unnecessary coupling. I'm taking them out here and doing the same pass across the other UI files in the solution. The rest of the header stays, including the aliases for `Cli_For`, `Extensions` and `SimNao` and the `Gourmet`, `Gourmet.InputView` and `WpfKb.Controls` imports. That stray blank line between the aliases and `Gourmet` can stay; it's harmless.

Before I remove anything, I need to confirm the namespace really is unused. If it feeds an extension method, an XAML-generated partial, or a simple name that would otherwise be ambiguous, dropping it would either break the build or quietly bind to a different type. In a couple of other files, `using static` is written against a namespace such as `Entity.Parameter` or `PermissionValidatorEnumerators`. Those should be plain `using` directives, so I'll correct them in the same pass. There's no runtime behaviour to test. The check that matters is a clean build of every affected project with no new errors or ambiguity warnings.